Several call sites in the configuration code carry casts that add nothing: the properties argument is recast to Hashtable before remove and keySet, and the changed-keys list is cast to object in the log-argument conditional. They clutter code that people read and edit often. The casts should go, and behaviour must stay exactly the same.

Today the configuration-changed logging builds its single log argument with a conditional. When exactly one key changed, the argument is the key wrapped in double quotes. Otherwise it is the list itself, cast to object. The import path drops keys containing '/' through a recast of properties to Hashtable, and the node-store path iterates keys through the same recast. I expect properties is already typed so that remove and keySet resolve without the cast. If so, the casts only repeat what the compiler knows and make readers wonder whether a different overload is meant. The same cleanup is happening across other files, where casts to object in StringBuilder.append calls and casts to Collection go away too.

The risk is overload resolution. Dropping a cast must not send a call to a different method. That needs checking for the ternary: without the object cast, the two branches are a string and a list, and the compiler has to find a common type for the result before it goes into the object[]. I need to confirm this still compiles and yields the same value. Tests should pin two things. A single changed key is logged quoted and several keys are logged as the list. Keys containing '/' are still removed on import.